The mission-type enum is nested inside MissionDM, so every caller that checks a mission type has to write MissionDM.MissionType. The enum should live at the top level so mission-type checks read simply and other code can use it without going through the data model class.

The skill component that reads and writes minigame values compares MiniGameManager.instance.missionDM.missionType against MissionDM.MissionType.ESCAPE in two places: once in the getter for MINIGAME_VALUE_LIVES and once in the setter. In both places the escape check decides whether the rule book gets cast to EscapeRuleBook. When the enum moves out of MissionDM to the top level, those qualified references no longer compile, so both comparisons switch to MissionType.ESCAPE. The logic stays exactly the same: only escape missions touch lives, and other mission types fall through as before.

I am not adding an alias or a nested forwarding type on MissionDM. Keeping two names for one enum would only invite the old form to spread again. I still need to check that no other type named MissionType sits in a namespace this file imports, since that would make the bare name ambiguous. Every other file that uses MissionDM.MissionType also needs updating. Serialized values should probably stay intact as long as the enum members and their order are unchanged. A compile of the whole project is the main check. A test can confirm that setting lives on an escape mission still updates EscapeRuleBook.currentLives.